On the Homes screen, the area pictures, their name plates and the animals come out at the wrong sizes. The three appear to be swapped: each area picture takes the animal's size, each name plate takes the area's size, and each animal takes the name plate's size. Each element should use the scale meant for it, so the screen looks as designed on every resolution.

In the Homes layout loop, three local scales are computed: animalScale, areaScale and nameplateScale. They are then passed to the wrong objects. The intermediate area clip from _dicAreas calls SetScale(animalScale), the nameplate from R.nameplatesManager calls SetScale(areaScale), and the animal clip calls SetScale(nameplateScale). The values rotate by one position, so every element is sized for a different kind of object. I need to check how the three scales are computed earlier in the method to confirm that each name matches its intent. The fix is only to hand each SetScale call its matching variable, not to change the computations.

Positioning depends on these sizes. The intermediate's y-offset uses GetSizeOnScreen().y/2, so fixing its scale also moves it. The animal's base scale goes into _dicBaseAnimalScale after SetScale, and ResizeAnimal enlarges by 1.2 and returns to that value. That base value must come from animalScale, or the enlarge-and-restore cycle keeps the wrong size. A test should open Homes and assert that each animal's stored base scale equals animal.scaleX after setup. It should also check, with StageInspector.ScreenRect, that area and nameplate rects have plausible relative sizes and that areas do not overlap.